The private helper that checks whether a patient card number is already registered is named IsCardNumberExisits, a misspelling of "Exists". It should be renamed to correct the spelling so the code reads clearly and the name is easier to search for. Behaviour must stay the same.

AddPatientInfo checks a card number before inserting. It asks the private helper IsCardNumberExisits, which looks up the patient through PatientMapper.FindPatientByCardNumber and reports true when t_Patient has any rows. If the number is new, the row is inserted. If it is already taken, an ApplicationException is thrown with the message "卡号已经存在！". The only problem is the helper's misspelled name. The lookup logic is fine.

I am renaming the method to IsCardNumberExists and updating the call in AddPatientInfo. The method is private, so callers outside the class cannot depend on it. Still, I want to search the rest of the class and the project for the old spelling, in case something else uses it or copied the typo. I am not changing the check, the exception, or the message. A test should confirm that adding a duplicate card number still throws and adding a new one still inserts.